The read-only item-value info cannot be filled from a database row of the item-value table, so the cached list of the current business entity's item values has nothing to load into. Each row should become one info with its fields copied over and the padding trimmed.

ITVInfo currently has only the EmptyITVInfo factory. It builds a placeholder through an object initializer, which relies on the implicit parameterless constructor, and it sets only the id. The list fetch queries cyteria_ITEM_VALUEs for the current DTB and calls ITVInfo.GetITVInfo(row) per row, so ITVInfo needs a way to take a cyteria_ITEM_VALUE. I am adding a private constructor that takes the row and copies VALUE_ID, DESCRIPTN, ITEM_CODE and CLOSED (the three strings trimmed, though only CLOSED is a fixed-width char column; DESCRIPTN and ITEM_CODE are varchar), FROM_DATE and TO_DATE into the date fields' Text, and VALUE_1 to VALUE_5 into the Float fields.

Declaring a parameterized constructor removes the implicit default one, which would break EmptyITVInfo. So I also declare an explicit private parameterless constructor. Keeping both private means construction goes only through the factories. Trim will throw on a null string, so whether those columns can be null still needs a look. A test should check that a row with padded strings gives trimmed values, that the dates and all five values carry over, and that EmptyITVInfo still gives id -1.